The fishing shop's Line and Lure tabs have no test coverage, unlike other parts of the shop. A regression in what these panels show (grade, stars, stat comparison, max distance, owned count, bonus text, which price button appears, whether it is clickable, the unlock-rank hint) would go unnoticed. I want tests that open each tab, check the first item's state, scroll to a second, bucks-only item locked behind rank 5, and assert exactly what the panel displays. The shared lobby item catalogue may need extending for this, and its summary comment should stay accurate.

The lobby fixture loads a small catalogue for the rod, line, lure and item tables, plus a names table that serves rods, lines and lures alike. For lines there is only item 200, a coin-priced line with no rank requirement. That is too little to exercise the Line panel properly: with one entry there is nothing to scroll to, no stat difference to compare against, and no bucks-only or rank-locked case. So I will add a second line, 216, priced at 40 bucks with no coin price and a rank field of 5. Its tension-like value is 16 against 200's 10, and its distance field is 45 against 30. I also give it a names entry with grade index '1' and a star value '2.5', so the star row has to draw a half star. Because the same names string feeds every name table, this new entry also appears in the rod and lure name tables. That is probably harmless, since lookups go by ID, but I should keep it in mind. The comment above the fixture lists the catalogue, so it needs to mention lines 200 and 216.

Opening a tab takes the same setup for both panels. I need an item prefab ("ShopItemLine" or "ShopItemLure") that has a "root" child, and the FishingShop screen with a UIGrid on each scroll grid, probably because the grid component is looked up when items are laid out. I also need the specific panel component attached to the matching goDisplay slot (index 1 for lines, 2 for lures), and then ChangeShopTab. I will put this in one small private helper rather than repeat it in both tests.

For lures I do not want to grow the shared lure row format. It is a long positional array used for both 300 and 337. Instead I fetch LureData for 337 through Inven after Lobby and set reelPerfPlus, powerPlus and rank on it directly. That gives a bonus line and a rank lock without touching the table. The lure prefab also needs a VFX_LureParticle component, or the panel probably fails when it shows the model.

To move the selection I set the scroll view's localPosition and call ChangedScrollBarValue. The offsets, -372 for lines and -420 for lures, are whatever lands on the second item for each prefab. I then check getSelectLine and getSelectLure to confirm the selection really moved before asserting anything else. Without that check, a wrong offset would show up as a confusing mismatch somewhere else.

The assertions should pin down both states. Before scrolling, the line panel shows the "impossible" object and the limit-buy label. The lure panel shows the owned count, the first-purchase bonus text and the regular purchase button. After scrolling, the line panel should show the index "2/2", grade sprite "grade_d", three active stars with a half star third, and a green "+6" comparison. It should also show the durability text, a zero-padded "045 ft" distance and the 40-bucks cost. Only the bucks button should be visible, with its collider disabled. The lure panel should show one star, the min and max grade sprites, the ratio label, owned "0", the "+25%" reel bonus, and the bucks button visible but disabled with the normal button hidden.

In both cases the shop's unlock-rank label should read the same locked-rank text. The exact rank formatting is owned by the shop, so I assert the rendered string rather than restate its logic. Several expected strings are localisation keys from the test stubs, and I treat them as opaque values.